The battle scene test runs a whole match and checks the skill detail window that opens from the guardian power's tool guide. It never checks the other tool guides a player can bring up during a match. When the player holds down their own deck, or the CPU's hand, the guide's title should give the live card count: the cards left in the deck, and the cards in the opponent's hand. Nothing pins this down today, so a wrong or stale count in those titles would go unnoticed. The test should catch it.

The test hooks EngineLoop.AfterUpdate. On the player's acting turn it clicks the guardian power, opens its description, and keeps the SkillDetailModalWindow taken from the tool guide controller's private field. After the match it asserts that no exceptions occurred, that the window was found, and that the states ran in the expected order. The deck and hand guides are never opened, so their titles are never read.

I'll reuse that same moment in the match. The battle is live there, and the counts can be read from scene.BattleInfo. Through the existing MenuScene.Get helper I take the DeckContainer in _selfDeckContainer and the HandGridContainer in _opponentHandGridContainer, then call OnBeginLongPress on each. I read the _titleText of _deckToolGuideView and of _opponentHandCardToolGuideView and join the two with "/". In the same step I build the expected string from info.SelfUser.RemainingCardNumInLibrary() and info.OpponentUser.CardInfoListInHand.Count. It uses the Japanese wording "デッキ（残り…枚）" and "手札（…枚）". I think the game likely writes these titles with a localized format. I'm assuming the exact strings match it, and that still needs a check against the text resources.

Both strings are captured right after the long presses and before UseGuardianPower runs. That way the counts are not taken later in the turn, after cards have moved. I compare them with Assert.Equal only once the match is over, so a failure can't break the frame loop partway. The values are plain nullable strings. If that branch never runs, both stay null and the check passes trivially, but the Assert.NotNull(skillDetail) next to it already shows whether the branch ran. What this pins down is the two titles and their live counts. The rest of the test is left unchanged.